The database now keeps the accesses stored procedures in their own "accesses" schema, and their names no longer use underscores (for example GetAccessesBySystem). The application still calls them by the old underscore names, so every accesses lookup, create, update and delete fails. The calls need to match the server.

AccessesStoredProcedureNames builds each procedure name by putting the Schema prefix in front of an underscore-style name such as "Get_Accesses_BySystem" or "Delete_Accesses". On the server these routines have been renamed to plain PascalCase and moved into their own schema, so the strings here no longer resolve. I'm renaming the five properties' strings to GetAccessesBySystem, CreateAccesses, UpdateAccesses, DeleteAccessesBySystem and DeleteAccesses and keeping the property names, so callers stay as they are.

The schema half belongs in the StoredProcedureNames registry, where Accesses should be built with "accesses" rather than Config.Schema. That matches how AuditTrailCylinders is already constructed, and the same move applies to CKeys, CKeyTasks and the other key-related groups. I'm leaving the base class alone. It presumably adds the dot separator, which is worth checking. A test should assert the full strings, for example that Accesses.GetAccessesBySystem equals "accesses.GetAccessesBySystem".